The "select all" chip in RadioButtonGroupExpanderItem is backed by a private field named `_selectAllSubItemItem`, and its change handler is `SelectAllSubItemItemOnPropertyChanged`. The doubled "Item" reads like a typo and makes the control harder to scan, especially next to the real sub-items it sits beside. Please rename both to drop the stray repetition so the names simply describe the "select all" sub-item. Behaviour must not change: the chip still comes first in the list, still clears the other sub-items when selected, and still reflects whether none of them are selected.

The control keeps one private DemoRadioButtonGroupSubItemViewModel as the "all" chip. SelectAllLabel reads and writes its Title. The constructor hooks its PropertyChanged before InitializeComponent. When the binding context changes, the chip goes at the head of InternalSubItems, followed by the group's SubItems. When sub-item selection changes, the chip's Selected is set to true only if no sub-item is selected. The handler reacts only when the Selected property becomes true, and then clears the group's sub-items. All of this refers to the field through the awkward `_selectAllSubItemItem` name, and the handler name repeats the same stutter.

This is a pure rename. I am changing the field to `_selectAllSubItem` and the handler to `SelectAllSubItemOnPropertyChanged`, and updating every reference: the property accessors, the constructor subscription, the collection initializer, the assignment in the sub-item sync logic, and the handler's condition. One detail needs care. The handler compares `e.PropertyName` against `nameof(_selectAllSubItem.Selected)`, which evaluates to "Selected" whatever the field is called, so the check is unaffected. I am not touching the XAML-side names or the public API. SelectAllLabel and InternalSubItems keep their names, so bindings in markup should be unaffected, but I still need to check whether any XAML or code-behind elsewhere wires the handler by name. Any such spot must be renamed too or the build will break.

No behaviour should move, so existing tests of the expander are the main guard. A useful test would confirm three things. First, the chip is first in InternalSubItems after setting a BindingContext. Second, selecting it deselects every sub-item. Third, deselecting all sub-items marks it selected. Together these show the rename left the subscription and logic intact.